Two chicken tests in the Minecolony test suite are flaky. In one, the burning chicken can wander into water, which puts out its fire before the test checks its light node. In the other, water in the land under the floor can reach the chicken. Both tests should give the same result on every run, whatever terrain is generated.

The first test sets a chicken on fire next to the player with `World.AddEntity(chicken, px + 7, row)`. It then waits 1.5 seconds and expects the chicken's light node to go back to the pool as the chicken dies. Nothing keeps the chicken on the floor, so it can walk or fall into water. Water would put the fire out and change what the test sees. The other test already builds a plank fence at px + 2 and px + 8, from row to row + 4, so I reuse exactly that fence here. It is the proven pattern and it makes the two tests consistent.

The second test already has the fence, but `OnFlatLand` probably leaves water in the land, and that water can seep up under the floor. I add a plank layer from px + 1 to px + 9 at row - 3 to row - 2. It is wider than the fence, so water cannot get around the fence ends. I update the comment to say why. I still need to check that the planks do not block anything else the test relies on, such as the egg-laying spot or the path maps that `FreshPathMaps` rebuilds after the fill. The tests should still assert the same outcomes, which are the pooled node and the egg behaviour.